The boss-and-sprite first-display sequence still sends its story-map notifications through the old command names on `StoryMapCommandBlock` (camera look-to-target, move UI out/in, first-display end). The rest of the story map is moving to the grouped story-map command constants, and this file is now out of step with its listeners. It should send the same notifications by the new names, so the camera, UI and end-of-sequence handlers keep receiving them. The behaviour and ordering must stay exactly as they are.

In this class, both the skip path and the full sequence send `StoryMapCommandBlock.CMD_CAMERA_LOOK_TO_TARGET` with `_pathProxy.PathPoints[0]` and `CMD_FIRST_DISPLAY_BOSS_AND_SPRITE_END`, and the full sequence also sends `CMD_MOVE_OUT_UI` / `CMD_MOVE_IN_UI`. The mediators that handle these now list `StoryMapCmds.CAMERA_LOOK_TO_TARGET`, `StoryMapCmds.FIRST_DISPLAY_BOSS_AND_SPRITE_END` and similar in `ListenNotices`. So the senders should refer to the same constants, and I would swap each reference for its `StoryMapCmds` counterpart: `CAMERA_LOOK_TO_TARGET`, `MOVE_OUT_UI`, `MOVE_IN_UI`, `FIRST_DISPLAY_BOSS_AND_SPRITE_END`. Pointing at the shared constant is better than keeping a duplicate block, because the two could drift apart in string value and a mismatch would fail silently.

The order matters and stays as it is. In the full scene, the boss is hidden, then the camera looks at the first path point, then the UI moves back in, then the end notice goes out. The skip path sends only look-to-target and the end notice, because the UI never moved out. I still need to check that each `StoryMapCmds` constant has the same string as the old one, or at least the one the listeners expect. If `StoryMapCommandBlock` loses its constants, any other senders need the same update. A test should check that a listener registered on the new names receives look-to-target, move-in and the end notice, in that order, after `ShowSprites`. It should also check that the skip path sends no move-in.